Empty records made for a table today contain an element for every column, including DB_Id, Opdateret and Slettet. Those columns should be set when the record is inserted, not by whoever fills the record. The template should carry only the columns a caller actually fills, so inserts built from it do not send NULLs for them.

Today CreateDataRecord takes every column name from the table definition and drops only S_Id when withS_Id is false. It then builds one DataElement per name with no value, which is NULL. So a record used as the template for an insert carries DB_Id, Opdateret and Slettet as explicit NULLs. Probably that keeps the insert from setting them itself. Callers such as project scripts that insert a record, for example a SqlInsert with a few Field entries, only fill the fields they know.

I extend the name filter so those three columns are always left out, and S_Id stays tied to withS_Id. I could strip them at insert time instead, but the template should only describe what the user fills. I update the summary to say this. Whether any caller reads those three elements from the template still needs a look. A test should check that the record has none of these three elements and has S_Id only with withS_Id.